Right now the toolbar-state test only proves that the SystmOne connector raises its PatientChanged event when the open patient changes. It never checks that other parts of the widget, which listen through the event aggregator, are told about the change. I want the test to confirm that the patient-changed notification reaches those subscribers too, once for every change.

At present the test builds BuddyState with a throwaway new EventAggregator() passed inline. Nothing else can reach that aggregator, so the test cannot see whether state publishes anything when SetClinicalSystem is wired up and RefreshClinicalSystemState picks up patient changes. It only counts systmOne.PatientChanged, which shows that the connector detected the change. It does not show that BuddyState passed the change on to the rest of the app. Those subscribers probably include toolbar widgets and services listening for CurrentPatientChangedEvent.

I'll keep the aggregator in a local, hand it to BuddyState, and subscribe to CurrentPatientChangedEvent with a counter. The assertion should match the existing changes count of 3. That pins down that every transition is published, including the final one where the patient closes and CurrentPatient becomes null. It also pins down that there is no duplicate or missed publish across refreshes. I compare counts rather than payloads so the test stays tied to the event contract. I still need the namespace import for the event type. Whether BuddyState actually publishes this event, or needs a change to do so, is something I still need to look at in the class itself.